Analytics events tied to a locker should be filed as either a cloud secured locker or a local secured locker, but the analytics manager cannot yet tell the two apart from a locker's path. It should class a path under the signed-in user's cloud locker folder as cloud and any other path as local.

IAnalyticsManager declares GetAnalyticsCategoryFromLockerPath(string lockerPath), which returns AnalyticsCategory. The analytics manager class in this file, which already keeps an _appId, needs to answer it. The only thing that separates a cloud locker from a local one is where the locker sits on disk. So I compare the given path against SettingsManager.CloudLockerPath and do not try to track locker type some other way. The result is CloudSecuredLocker when the path starts with the cloud locker path and LocalSecuredLocker otherwise.

The prefix match ignores case (InvariantCultureIgnoreCase), since Windows paths are case-insensitive. If the cloud locker path is null or empty, for example when no one is signed in, the result is always local. That avoids a StartsWith on an empty prefix, which would match every path. A null lockerPath would still throw when the cloud path is set; callers probably never pass null, but I should check. A plain prefix match also treats a sibling folder whose name only begins with the cloud path as cloud. Tests should cover the empty cloud path, a case-differing prefix, and a path outside the cloud folder.